The DFU erase/upgrade routine in the USBMan namespace is cluttered. Literal zeros passed to the native DFU calls and to the context's `bDontSendFFTransfersForUpgrade` field are wrapped in `(int)` casts, and `dfuContext.Percent` is cast before it reaches `OnProgress`. The final error check compares `errorCode` against `STDFUPRT_NOERROR` twice, joined by `||`. That looks like a typo and makes readers wonder whether a second status was meant to be checked. I want this code tidied so it says what it means, with no change to flashing, progress reporting or error reporting.

The routine maps the device and reads image 0 from the DFU file. It duplicates that image and filters the duplicate for upgrade and the original for erase. It then fills a context struct, starts the native operation and polls it, reporting progress through `OnProgress`. At the end it raises `OnError` if `errorCode` is not `STDFUPRT_NOERROR`. Along the way several arguments are spelled `(int)0` or `(int)(0)`. A literal `0` is already an `int`, so these casts do nothing except suggest a conversion is needed.

The casts on `dfuContext.Percent` in the two `OnProgress` calls are only redundant if `Percent` is already an `int` and the delegate takes `int`. That is probably true, but I want to confirm the struct field's type before dropping them. If it were a narrower or wider type, removing the cast would either change nothing or fail to compile, so the build settles it. I am leaving `(int)OPERATION_ERASE` on the `Operation` assignment alone. I haven't checked what type that constant has, and the cast may be doing real work there.

The end-of-routine condition is `STDFUPRT_NOERROR != errorCode || STDFUPRT_NOERROR != errorCode`. Both operands are identical, so it reduces exactly to a single comparison. Before collapsing it, I still want a brief look at whether some other status variable in this method was meant to be the second operand. If one were, the fix would be different. If `errorCode` is the only status carried to this point, which seems likely since every failing step assigns it and returns, the single comparison keeps behavior identical. It also stops the condition from looking like a half-finished check.

No other file needs to change, since none of these edits alter signatures or values. A test should confirm that behavior holds. A run where a native call fails should still produce `OnError`. A successful erase should not. `OnProgress` should receive the same operation code and percentage values as before, including the final report after `STDFUPRT_StopOperation`. Mostly, the compiler accepting the uncast `Percent` is the check that matters.